Right now, logging a plain message through LogInfo, LogWarning, LogError or LogEntry without any format arguments still runs it through String.Format. A message that happens to contain braces, such as text holding JSON or a set literal, throws or gets mangled instead of being logged. When no arguments are supplied, the text should be logged exactly as given. The same behaviour is wanted across all of the NorveRio logger copies.

Each public logging entry point (LogInfo, LogWarning, LogError, and LogEntry after it works out its stack-level adjustment) builds the message with String.Format(Message, Params) before handing it to InternalLogEntry. The formatting happens outside the guarded internal call, so a message with a literal "{" or "}" and no arguments makes String.Format throw a FormatException back to the caller. Doubled braces would also be collapsed. Callers who just want to log a string should not have to escape it. The fix is to skip formatting when Params is null or empty and pass Message through unchanged. The null check matters because a caller can pass an explicit null array to a params parameter.

I am keeping the fix at the call site instead of wrapping String.Format in a try/catch. Swallowing errors would hide real mistakes when arguments are supplied but do not match the format string, and those should still reach the caller. The same four methods exist in several near-identical logger classes, so each copy needs the same one-line change to keep them consistent. One copy's comment about the pre-formatting behaviour should say that unformatted messages are now logged as given. Tests should check three things: a brace-containing message with no arguments is logged verbatim; an explicit null Params behaves the same way; and a message with arguments is still formatted, with a mismatch still throwing.